The circular hollow section shape is named `HSS_CALVALIN` in the `SectionShapes` enum. That name is unclear and does not match its sibling `HSS_RECT`, so anyone reading shape checks has to guess what it means. The shape should be called `HSS_CIRC` everywhere it is used. The rename should leave design behaviour unchanged: shear lag, net area, reinforcement area and connection-length checks.

In this design code class, the shear lag dispatch sends the circular hollow case to `GetShearLagFactorForHSS_CALVALIN` with the brace diameter, fastened length, net area, Xr, Ar and cut length. A second switch, on the case where Aref is below zero, uses `inPlaneDepth / System.Math.PI` for the eccentricity. Both branches depend on the enum member and on that method name. I'm renaming the member to `HSS_CIRC` and the overloads to `GetShearLagFactorForHSS_CIRC`. I'm keeping every argument and the order of arguments the same, so the computed factors shouldn't change.

A plain rename in place is the clean option. Adding an alias enum value would leave two names for one shape and invite mismatched switches. Other places need the same rename: the branch design helpers (`GetBranchNetAreaHSSRectCalvalin`, `GetShearLagFactorHSSRectCalvalin`), the mitred knee `IsCircular` checks, the CSA and IS directly welded brace checks, the connector shape lists and the joint shape predicate. I also need to check string serialization, because saved models that store the old enum name would probably fail to load. Tests should pin down that a circular brace gets the same shear lag factor and net area as before.